On a new sale order with no product line yet, pressing F3 in the product search box opens the product picker. Picking a product and confirming then brings up an error instead of quietly returning to the order. The picker is always meant to fill an existing line and never to add one. So when the order has no line, confirming a pick should do nothing and show no error. This matters because F3 on a fresh order is a natural first step for users, and it currently ends in a failure message.

In FrmSaleOrder, when the product selection completes with an entity, the code picks a target row. It uses DgvProductsServices.CurrentRow, or falls back to DgvProductsServices.Rows[0], and fills that row's OrderDetailViewModel through AddSelectedProductToViewModel. The comment states the rule plainly: the pick fills the current row or the first row and never adds a row. On a brand-new order with no lines there is no current row and the rows collection is empty, so indexing Rows[0] throws. That exception is what surfaces as the error after an F3 pick.

The fix belongs at that fallback. I'll use Rows[0] only when Rows.Count is greater than zero, otherwise null, and make the view-model check null-tolerant with row?.DataBoundItem. I could instead create a row and fill it. But the existing comment says explicitly that this path never adds a row, and changing that would alter how F3 behaves on every order. Disabling F3 when the grid is empty would hide the picker from users who may still want to browse stock. So on an empty grid the pick is simply dropped, and I'll extend the comment to say so. The other cases keep working: a current row still wins, and with no current row but some rows, the first row is still used. A row whose bound item is not an OrderDetailViewModel was already skipped, and it still is.

For the test, I'll create a new sale order through FormFactory.CreateSaleOrderForm(0, true) and wait until TxtDocNo is filled. I'll stock the product in warehouse 1 so the picker lists it. Then I'll fire TxtProductSearch_KeyDown with F3 while the dialog answerer picks that product with quantity 1, close the form, and assert that no error message was collected. This pins down the empty-grid case without depending on anything about line contents.

The dialog answerer needs attention too. The sale order's picker is FrmProductSelection, which derives from FrmSpProductSelector. The answerer currently reaches dgvProducts, dgvSelected, btnOk and DgvProducts_CellClick through Ui.Field and Ui.Call. Those probably resolve members on the runtime type, and private members declared on the base class are not found that way for a derived instance. So the pick would likely never happen, and the answerer would give up on the picker. I'll add a small helper that reads these private fields through typeof(FrmSpProductSelector). I'll also invoke DgvProducts_CellClick by getting the method from that base type directly. This works the same for the plain picker that existing return tests use.

The existing tests that drive FrmSpProductSelector directly should keep passing, since looking fields up on the declaring type is equivalent there. I should still run them to confirm the answerer's behaviour is unchanged for them. I'll also check whether other forms index Rows[0] the same way after a pick. That is worth a look, but I am leaving it out of this change.